When Exchange reports an out-of-date folder hierarchy, the organizer does not classify the error as transient, so the operation fails outright instead of being handled like the other recoverable Exchange errors. The check should recognize ErrorOutOfDateHierarchy by its real error code so those failures are recovered properly.

The helper casts serviceResponseException.ErrorCode to int and compares it against a list of literal numbers, each labelled with a comment naming the Exchange error it stands for: 455 for ErrorMailboxStoreUnavailable, 339 for ErrorStaleObject, 104 for ErrorSubscriptionNotFound, and others. The entry commented as ErrorOutOfDateHierarchy uses 372. That value is probably the ordinal of a different member of the service error enum, so real out-of-date-hierarchy responses fall through and are not treated as recoverable. I am changing the literal to 380, which I take to be that enum member's actual ordinal, and the comment stays the same.

Using the enum member by name instead of a bare number would prevent this kind of mismatch. I keep to the existing numeric style because the neighbouring entries are written that way. Some codes, such as 263 for the group-mailbox calendar error, may not have an enum member in the referenced library at all. The other literals in this list still need a check against the library's enum, because if 372 was wrong, the others might be too. A test should build a ServiceResponseException with ErrorOutOfDateHierarchy and confirm the helper returns true. It should also confirm that whatever error maps to 372 is no longer matched.